In the results page for the optimization model, series are only treated as monthly when the scenario's time code is monthly. When the user picks the hm3/month chart scale, the chart should also take that monthly path, so that the series and values shown match the selected unit.

For the Optimizacion model, the page branches on proyecto.Escenario.XdEscenario.CodTiempo == 1. When that holds, it builds the chart from SeriesFecha and filters rows by type. This happens in two places: the first-appearance setup and the later update path. The chosen scale, valueEscalaGrafico, has no say in the choice, so picking eTipoEscalaGrafico.hm3mes on a scenario with a different time code still sends the data down the non-monthly branch. The unit then doesn't match the series.

The smallest fix is to widen both conditions to also accept valueEscalaGrafico == eTipoEscalaGrafico.hm3mes. I'm not adding a separate hm3mes branch, because the monthly branch already does the right work. The two checks have to stay identical or the first render and the updates will disagree. The SeriesFecha null/empty guard stays as it is.

A test should pin down that a non-monthly scenario with the hm3mes scale renders through the monthly path on both the initial load and a change. It should also check that other scales on non-monthly scenarios behave as before.